Running the bent batch crashes when any row's BentNumber cell holds no value, such as a freshly added or blank row. The uniqueness check should handle empty cells and still refuse repeated bent numbers, so the batch can be calculated and exported to Excel.

The uniqueness check builds allBentNumsList by taking every gvBent row's BentNumber cell, calling Value.ToString(), applying Distinct, and comparing the count with gvBent.Rows.Count. When a cell's Value is Nothing, ToString() throws a NullReferenceException before any comparison happens. The comment says the check runs again for each row, so one empty cell breaks the whole loop. An empty cell can come from a row that has been added but not filled yet, or probably from the grid's new-row placeholder.

I'll use CStr on the cell value instead. It turns Nothing into Nothing rather than throwing, and Distinct treats that as one more value. A single blank row keeps the count equal. Two blank rows collapse into one entry, so they still raise the "must be unique" message. I prefer this to filtering blanks out, because dropping rows would throw the count off against gvBent.Rows.Count. A test should run a two-bent batch through cmdBent and check that each bent gets calculated results and its own worksheet in the exported workbook.